The record type that holds print configuration per document type carries only its key columns and the document type. It has none of the settings the printing code has to read: the printer name, form name and paper orientation for ordinary documents, the form and orientation used for PEF, the printer, form and orientation for electronic documents, and a second printer with its own form and orientation. The print routines therefore cannot find out where or how to print a document. The type needs to expose these settings as typed, change-tracked properties mapped to their columns so that the printing work can rely on them.

Right now this type maps the key columns, starting with `grupo` as a required int4 primary key, and ends with `TipoDocumento`. Each property follows the same pattern. A private backing field is paired with a public property. The property carries an `AtributoCampo` attribute that gives the column name, SQL type, primary-key flag, whether the column is required, and the `DbType`. The setter calls `OnPropertyChanging` with the old and new values, assigns the field, then calls `OnPropertyChanged`. Nothing in the type describes a printer, a form or an orientation. A caller that loads a row gets no print settings, even if the table holds them.

The fix is to map the missing columns onto the type. It sits in `DrateVio.Virtual.Types` alongside the other entity types. In the same effort those types are gaining columns, and a new charter contract type (`Afretamento`) is being added for the print listing. The column-attribute mapping is what the data layer reads. Adding properties in that same style is probably the only way the existing select and update machinery will pick the values up. I could write a side query or a separate class per document kind, but either would sidestep the change notifications and attribute metadata that the rest of this namespace depends on. I'll keep one property per column, written exactly like the existing ones.

There are eleven columns to add. `nomeimpressoradocumento`, `nomeformulario` and `orientacaopapel` cover the default document. `nomeformulariopef` and `orientacaopapelpef` cover PEF. `nomeimpressoradocumentoeletronico`, `nomeformulariodocumentoeletronico` and `orientacaoformulariodocumentoeletronico` cover electronic documents. `nomeimpressora1`, `nomeformulario1` and `orientacaopapel1` cover the second printer. The name columns are varchar with `TamanhoSql=0` and are not required. I'll map them as `string`, which can hold null anyway. Three orientations are marked required and become plain `int`: the default one, the electronic-document one and the second-printer one. The PEF orientation is not required, so it becomes `Nullable<int>` with a `DbType.Int32` mapping. That reflects my understanding that a PEF orientation may simply not be configured.

The edge cases are about nullability. If any of the three required orientation columns is nullable in the actual schema, loading a null into an `int` would probably fail or quietly turn into 0. That needs a look against the table definition before I commit to those types. Zero is also the default on a freshly created instance, so callers should not read 0 as a deliberate choice unless the orientation codes define it that way. Null printer or form names should mean "not configured", and the printing code must handle that rather than pass null on to the spooler. Property names do not have to match the column names, because the attribute drives the SQL.

Other work goes with this. Probably the code that picks a printer for a document, and any routine that builds inserts or updates for this table, will start using these properties. Since every column is now mapped, an insert or update through the generic layer will include them. Any caller that relied on the narrower column set should be checked, especially one that builds an object without setting the required orientations.

A test should load a row with all eleven columns populated and confirm each property reflects the stored value. It should also load a row where the PEF orientation and the name columns are null, and confirm they come back null without error. Finally, it should check that setting each new property raises the changing and changed notifications with the correct property name, since a typo there would break change tracking without any visible error.